The spot-the-difference test reaches the mode by calling the dialog logic directly with NPC dialog 2801. It never goes through what a player does, so it can pass while the real route is broken. The test should instead press the activity entry's go button, let the player walk to the keeper NPC, and choose the first option in the dialog that NPC opens.

Right now the test checks the activity flag icon and then calls DialogCore.ProcessDialog on dialog 2801's first option. That skips the function entry, the walk to the NPC, and the dialog window. The arena and PvP mode tests are moving to a shared pair of helpers in ArenaTests. One waits until the entry's keeper NPC is in the scene and presses go. The other waits for the common dialog window to show the keeper's name and clicks the first option. For those helpers to work, the player code has to hand the walk over to the NPC when the walk ends, and the dialog code has to open the window when it is missing. The lobby scene also needs to refresh its common NPCs.

I will reuse the same helpers here rather than write a separate path. I find the entry by FunctionEntryId.SpotDiff, call Go on it, then call Talk(2801). The wait for SpotDiffEnterController and the reward-count label check stay as they are. The test should fail if the keeper never appears or if its dialog never opens, and not only if the enter window is missing.